The filters that pick futures versus option instruments compare productType against a bare literal 1. That makes the intent hard to read and easy to break if the product type numbering moves. The checks should state the futures product type by name, with no change in behaviour.

At present, two places decide futures versus options by comparing productType to the literal 1. One is the loop over `v` that calls addCustom with `exch`. The other is the qryActiveInstrument callback that looks up ExchangeMap by `p.exchId`. A comment beside the first check explains what 1 means, but the code itself does not. I want both checks to use AlvofenDll.ProductTypeEnum.FUTURES, cast to int so it still compares against the integer productType field.

This only holds if FUTURES really has the value 1, and I still need to check that in the enum's definition. If it does, behaviour stays exactly the same. Futures mode keeps only futures, and option mode skips futures and keeps everything else. The negated comparison in the callback needs the same replacement so the two branches stay symmetric. The existing comments still read correctly. A test should confirm that mixed instrument lists split the same way as before in both modes.